Reconnecting the live sender to a new endpoint re-registers every actor but not the tracker, so the new receiver never learns about it. Separately, SendData crashes when no input is assigned yet. A fresh connection should re-register everything, and sending without input should not throw.

SendData registers unregistered actors from Input.LiveActors and Input.PlaybackActors, then calls RegisterTracker, and only after that serializes the frame. Connect clears _registered so that actors register again with the new endpoint. RegisterTracker probably skips its work once _trackerRegistered is set, and Connect never resets that flag. After a reconnect the tracker registration is therefore not sent, and the new receiver gets frames that name a tracker it doesn't know. Resetting _trackerRegistered next to _registered.Clear() in Connect fits how the actor list is already handled. I'd rather do that than have RegisterTracker always resend, which would add traffic on every frame.

SendData also dereferences Input unconditionally, so calling it before any input is wired throws. Using Input?.LiveActors and Input?.PlaybackActors passes null to RegisterUnregistered. I still need to check that it returns early on null. I should also check that Serialize copes with a null Input.

Tests should cover two cases. First, connect, send, reconnect, send: the tracker registration must go out again. Second, SendData with a null Input must not throw.